The worksheet forms repeat the same explicit downcasts everywhere they touch the editor model's current element, the form model or the container model. In the generic orifice form, every read of Discharge, HeadwaterElevation, WorksheetSolveFor or the rating setup collections goes through a cast to GenericOrificeWorksheetElement. The rating dialogs get their form model through a cast to FlowMasterFormModel. The circular orifice, rectangular orifice and triangular forms do the same with their own element types. This makes the code noisy, hides mistakes until runtime, and makes adding a field error-prone. The forms should read these values through properly typed access while behaving exactly as they do now.

Today the generic orifice form has two setup methods, one for the rating table and one for the rating curve. After HandleSolveWorksheet succeeds, each builds an ArrayList of field IDs: Discharge, HeadwaterElevation, CentroidElevation, TailwaterElevation, DischargeCoefficient and OpeningArea. It then creates a fresh editor model through NewElementEditorModel, copies Position across, and assigns the element's rating table or rating curve setup collection. Finally it opens RatingTableSetupForm or RatingCurveSetupForm with a new FlowMasterFormModel. Every one of those reads casts CurrentElement to GenericOrificeWorksheetElement, and the form model is cast to FlowMasterFormModel. The constructor also casts amodel to SyrofenContainerControlModel just to reach HelpFile.

The casts exist because the members they go through are typed more loosely than what the form actually works with. That is probably CurrentElement on the editor model, m_formModel on the base form, and the constructor's amodel. The same pattern appears in the circular orifice, rectangular orifice and triangular forms. The triangular form even carries a comment warning that any other element type throws InvalidCastException there. I want the typing fixed where these members are declared, so that each form sees its concrete element type and FlowMasterFormModel directly. Then every call site can simply drop the cast. The alternative the code itself suggests is a local variable holding the cast element once per method. That would shorten the lines but keep the runtime cast in every form, and it would leave the next person to repeat it.

In this form I only remove casts. The order of field IDs in both lists, the fixed entries (the solve-for value converted with Convert.ToInt32, then 61), the help keyword "25075", and the way each dialog is built and shown all stay as they are. One reference in the rating curve setup reads GenericOrificeElementEditorModel.CurrentElement.SelectedFrictionMethod without the this qualifier. It resolves to the same property, so I leave it alone.

The main edge case is an element of the wrong type. Today that fails with InvalidCastException at the first cast, after HandleSolveWorksheet has already run. With typed properties, the wrong type is probably caught where the element is assigned, or at compile time. I need to check that the typed CurrentElement on each editor model still hands back the same object the untyped one did. It must not copy or wrap the element, because WorksheetSolveFor and the setup collections have to come from the live element. Likewise, m_formModel.NewFlowMasterFormModel() must still resolve to the same method the cast called.

Other files need the same treatment, and the circular orifice, rectangular orifice and triangular forms are already in the set. The remaining forms built on these editor models probably follow the same pattern and still need a look. Wherever the declared types change, each override or generic base has to agree with what the forms now expect, or the build will point out the mismatch.

A test should confirm that opening the rating table and rating curve setup for a generic orifice worksheet still passes the same six field IDs in the same order. It should also confirm that the fixed list still holds the solve-for ID followed by 61. The new editor model should receive the worksheet's Position and its existing setup rows, so earlier table and curve settings reappear in the dialogs. A plain compile of all the touched forms is the other check, since the point is that the compiler now enforces the element types.